The transaction status type cannot represent an authorization-only transaction or a plain successful one, so callers have no value to report for these cases. The request options also lack names for auth-plus-capture and open-tab authorization that read naturally to integrators.

Today the status enum stops at Batched = 0x09, after Reauthorized = 0x02 and Voided = 0x04. There is nothing for an auth-only result or a generic success. I am giving these two states 0x10 and 0x20. Neither shares a bit with 0x09 (0x01|0x08), 0x02 or 0x04, so any code that tests or combines these values bitwise still keeps them apart.

For the request options I only want more readable names, not new behaviour. So AuthorizeCapture is an alias of Sale, and OpenTabAuthorize is an alias of RegisterAuth. Giving them new numbers would change what goes on the wire and would confuse the RequestMode mask (0x0107), which covers those bits.

Aliases have costs. ToString on the value returns only one of the two names. A switch cannot list both an alias and its original as separate cases. I still need to check any status-to-text mapping or switch so it handles the two new statuses.

A test should check that each alias equals its original, and that the new status values are distinct and do not overlap the existing ones.